The market profile figure shows a "date not in the loaded chart data" warning whenever its bar count changes, even though a count has nothing to do with dates. Setting a start date never shows it, even when that date is earlier than the first loaded bar. The warning should appear only for a date earlier than the loaded data, so users are not confused by false alerts and do get the real one.

Right now the BarsCount setter stores the new value, calls InitCalculatorFromBars, and then always shows the "Указанной даты нет в загруженных данных графика..." message. The BarsDate setter does the same initialisation but never warns. So the check sits on the wrong property, and it is unconditional. I am moving the message into the BarsDate setter and showing it only when the date really falls before the data. The profile then starts at the first bar anyway, which is what the message says.

The condition takes Bars from ChartBox?.ChartManager. It requires a non-null, non-empty list, and it compares bars[0].TimeClose.Date with barsDate.Date. Comparing by calendar date keeps a date on the first bar's own day from triggering the warning. Using bars[0] assumes the bars are ordered with the oldest first, which I should confirm. If ChartBox is null or no bars are loaded, there is nothing to compare against, so no warning is shown. A test should set a date before the first bar and expect one message, then set a date within range, and change the count, and expect none.